Building draw objects is harder to read than it needs to be. Several room and wall builders pass bare numbers as the OpenGL primitive mode: 7, 8, 9, and in one place `4 | 1 | 2`. A reader has to know the GL enum values to tell quads from polygons. The shared shape factories in the glObjectData namespace also build each object into a throwaway local and then return it on the next line. I want every call site to say which primitive it draws and the factories to read cleanly. The geometry, colours and texturing that come out must stay exactly the same.

The shape factories in the glObjectData namespace are Polygon, Lines, the colour and texture Rectangle overloads, TexInRectangle, GetEllipseObj and Cube. Each one constructs a glCObject or glTObject into a local named tt and then returns tt straight away. Nothing touches tt in between, so the local adds nothing. In the overloads that only forward, like Rectangle(..., rect2f) and TexInRectangle(Tex, rect2f), it hides that the method is a one-line delegation. These helpers already use named modes such as GL_POLYGON, GL_LINE_LOOP, GL_LINE_STRIP and GL_QUADS, so they are the readable half of the codebase.

The callers elsewhere are the real problem. They pass literals: 7 or 7u for quads, 8 for a quad strip, 9 or 9u for polygons, and `4 | 1 | 2` in the wall-segment builder. That last one is also 7, so it is GL_QUADS too, but nothing about it says so. One room builder goes further. It stores the mode in res_nx = 8 and its constant colour in res_xtl and similar locals, then casts res_nx to uint when building MapDrawObj1. None of this is wrong at runtime. The values match the standard GL enums. But it makes the code easy to misread, and easy to break with a typo that still compiles.

In the factories I return the constructor call directly, and the forwarding overloads return the inner call. I considered expression-bodied members, since most of these are single expressions now. I am keeping the block bodies because Cube, the texture Rectangle and TexInRectangle have long multi-line array initialisers. A uniform style across the file reads better than mixing forms. TexInRectangle keeps its r and r1 locals because the conditional that picks the vertex array needs both. Only the final temporary goes. The `(uint)` casts around the Fill/Loop conditionals stay as they are, so the argument type is unchanged.

Across the other builders every literal mode becomes the named constant from OpenGL.OpenGL: 7 and `4 | 1 | 2` become GL_QUADS, 8 becomes GL_QUAD_STRIP, and 9 becomes GL_POLYGON. For the res_nx block I drop the locals, pass GL_QUAD_STRIP directly, and inline 0.5f, 1.0f, 0.5f, 1.0f as the colour. Those are the same values in the same order, so the map board looks the same. Each substitution has to map to the numerically identical constant. A slip between GL_QUADS and GL_QUAD_STRIP would silently change how a wall or floor is tessellated. Some calls used a uint literal and others an int. The constructors take the mode as uint, so the named constants should fit both without a cast, though that still needs a compile to confirm.

None of this is meant to change behaviour. Vertex order, texture coordinates and colours all stay as they are. The cases to care about are that TexInRectangle still picks its vertex layout on the same `r < r1` comparison and still has the divide-by-zero note about Tex.w and Tex.h. Cube should still emit its 24 vertices in the same order, since it is a plain return of the same initialiser.

A test should build each factory with fixed inputs and check the primitive mode and vertex array. Filled Rectangle should give GL_QUADS with four corners starting at (X, Y). Outline Rectangle should give GL_LINE_LOOP. Lines with Loop false should give GL_LINE_STRIP. Cube should give GL_QUADS with 24 vertices. TexInRectangle should produce the expected corners for both a wide and a tall target rectangle. For the builders, a check that the floor, wall and map objects carry modes 7, 8 and 9 where they did before would confirm each replacement kept its numeric value.